The title screen's update logic wraps its conditions in redundant nested parentheses, which makes the tap-to-start band checks hard to read and check against the comment above them. The conditions should read cleanly, with identical behaviour.

TitleScript.Update bails out when OptionsScript.open or TrophyScript.open is set, or when ps.mode is not "title". Later it starts a level on a tap whose flipped y, Screen.height minus Input.mousePosition.y, lies below 1000 * ps.vscale and above 140 * ps.vscale, and whose x lies below 1800 * ps.hscale. Each of these conditions is buried in two or three layers of parentheses that add nothing. That obscures which side of each comparison gets scaled, and it makes the strict less-than and greater-than bounds harder to check against the comment. The fix is purely cosmetic: strip the extra parentheses.

In C#, arithmetic binds tighter than relational operators, so the subtraction and the multiplications still group before each comparison. The early-return test is a plain chain of ||, so its grouping is unchanged too. I keep the three nested ifs rather than merging them into one && expression, so that the structure stays the same and the change stays small. Nothing else in this method needs to change. A test should confirm that taps just inside and just outside the 140, 1000 and 1800 scaled bounds behave as they do today. With vscale at 0.5, for example, a tap exactly 70 pixels from the top does not start a level.